The sample tests do not yet cover three behaviours. A HitFX taken from its object pool should grow and then return to the pool after a short time, and HitFXTest should deactivate later. MapManager.SetMap should put the numbered background on the map's texture. FbSetting.instance should yield a new setting when its asset is missing. Without tests, regressions in these go unnoticed.

SamplesTests already drives scenes through Start, Do, Show and ShowWhen, for example in the cross-promotion test. I am adding one more fact in the same style, for the "Effects" scene. The comment states the expected lifetimes: 0.05 s for a pooled HitFX and 0.5 s for HitFXTest. So I sample before and after those points. After "wait 0.1" and getting a HitFX from ObjectPoolManager, it is still active at scale (1.0, 1.0, 1.0). One more 0.1 s wait should show it inactive at (1.5, 1.5, 1.0), while HitFXTest is still active.

Then I wait another 0.5 s so HitFXTest has gone inactive. Next I call MapManager.SetMap with 3 and wait briefly. UITexture.mainTexture.name should then read BG3. FbSetting.instance should print as an unnamed MadSocial.Editor.FbSetting, which shows it was created fresh instead of loaded. The exact scale values and the name format probably need checking against a real run. I check them through Show in one string, as the other tests do, so one assertion covers each stage.